The Word page setup class stores and passes around a section number but calls it a "zoom" everywhere: the field, the accessor pair (named as if they read and write a default setup type), and the parameter of every read, save, restore and size-check method. The flag that records whether a page setup type was passed in is named after an unrelated build feature, and one save parameter has a misleading name. This makes the per-section page layout logic hard to follow and easy to misuse. Names should say what the values mean, and callers should be updated to match. Behaviour must stay exactly the same.

The integer held in m_iCurrentZoom is not a zoom at all. ReadNativePageSetup, SaveNativePageSetup, RestoreNativePageSetup and GetOrientedPaperSize all use their pZoom argument the same way. If it is at least 1, no more than oDoc.Sections.Count, and the document has more than one section, they take oDoc.Sections[pZoom].PageSetup. Otherwise they fall through to the else branch. So the value is a 1-based section index. The constructor sets it to 1. The only way to change it is WriteDefaultSetupType, and the accessor pair has nothing to do with the setup type (m_epbPageSetupType is a separate field). A reader who sees ReadNativePageSetup(wordDoc, m_iCurrentZoom) in the E_PBPSTYPE_ORIGINAL case would never guess that it picks a section.

The boolean m_bCustom2BuildEnabled is named just as badly. It starts false. The only place it becomes true is the Initialize overload that takes a pbPageSetupTypeEnu. Its one job is to stop Initialize(pNativeDoc) from calling LoadCurrentPageSetup when the caller has already chosen a type. The value it really records is "a page setup type was given", so I'll call it m_bPageSetupTypeGiven.

I'm going with a pure rename rather than anything deeper. The section-selection check is repeated in four methods, and factoring it into a helper is tempting, but that would change structure at the same moment as names and make the review harder. The rename alone is mechanical and easy to check.

The field becomes m_iCurrentSection, the accessors become ReadCurrentSection and WriteCurrentSection, and every pZoom parameter becomes pSection. IsPageSizeChanged also takes the value, so it gets the same rename. On SaveNativePageSetup, the use2BuildSettings parameter becomes pSilent. I still need to read how the body uses that flag and confirm "silent" is an accurate description before I commit to the name. While I'm in that method, the explicit (double) casts on pageWidth and pageHeight are noise. Assigning to nHeight and nWidth, which are double, widens implicitly as long as those locals are float or another type with an implicit widening conversion to double. I'll check their declared type, because the casts can't be dropped if it's anything without such a conversion.

Because the accessors are internal and have been renamed, every caller has to follow. WordNativeDoc calls WriteDefaultSetupType on both the revised and the model page setup with pPageRangeHashKey, and both calls become WriteCurrentSection. That caller passes a page-range hash key as the section number. It's worth a look to make sure that value really is a section index, but it isn't part of this change. I also need to search the project for any remaining uses of ReadDefaultSetupType. SaveNativePageSetup is public, so a parameter rename only breaks callers that use named arguments. I'll grep for use2BuildSettings: and pZoom: to be sure there are none.

There is no new behaviour to test, so the tests should pin down that behaviour is unchanged. After writing section 2 on a multi-section document, reading the page setup should return that section's values. A single-section document, or an index of 0 or above the section count, should still take the fallback branch. Calling Initialize with an explicit type should still skip loading the current page setup, while the plain overload should still load it. A fresh instance should still report section 1. Page width and height swapping for landscape in the save path should give the same numbers as before now that the casts are gone.